Dynamic tier registration should work whether or not Risk of Options is installed. Today, the method that registers tiers still references Risk of Options types directly. Without that mod present, it can probably fail to load and break tier registration. It should only touch Risk of Options when the mod is actually there.

When a tier is registered dynamically, the code builds a `RiskOfOptions.Options.CheckBoxOption` from the config entry right inside the registration method. It guards that with `riskOfOptionsInstalled`, then passes the option to `TryRegisterOption`, whose parameter is a `RiskOfOptions.Options.BaseOption`. The runtime guard isn't enough. When the JIT compiles the calling method, it probably has to resolve the `CheckBoxOption` constructor and the callee's signature. That pulls in the Risk of Options assembly even if the branch never runs, so a missing assembly can throw before the check happens.

The helper already carries `NoInlining | NoOptimization`, so it is the natural isolation boundary. I'll change it to take a plain `ConfigEntry<bool>` and build the `CheckBoxOption` inside its own try block. That way the caller only sees BepInEx types. This is better than wrapping the call site in another try/catch, because a load failure would hit while the whole caller is being compiled, not inside it. I should also check for other direct RiskOfOptions references outside guarded helpers. A test should run registration without Risk of Options present, and again with it present to confirm the checkbox still appears.